After buying in the army shop, the "items received" popup should list every item the server's reply brings, each with its own gain. Today a reply carrying more than one item is not shown that way. Separately, on the VIP privilege page the row that stands for "no privilege" (row 19) should stay hidden rather than appear among the real rights. Both are visible to players and should be covered by the economy screen tests.

The army shop test already sends an SC_ShopBuy reply with one item, 40001 ×1, and checks the stock and the coin balance. It never checks the UI_GetItems popup, and it never sends a reply with two items. So a popup that repeats one count for every cell, or drops later items, passes unnoticed. The code that fills the popup from the reply probably handles the single-item case and not the list as a whole. That still needs a look: each UI_GetItems_ItemController should take its own ItemInfo's number. I will add a second item, 30001 ×3, to the reply and assert that the cells' text__item_num read "1" and "3" in order. That pins both the count of cells and each cell's own gain.

For VIP, the privilege rows are built from a table, and the test already checks row 8's text and that row 0 is hidden at VIP 0. Row 19 stands for no privilege, so it should never be shown. The screen probably treats it like any other row. I will assert that rights + 19 is not shown on the privilege tab, next to the existing checks, so any change to how rows are filtered keeps that entry hidden.